Two problems in the DTM GUI library. First, when the object checks the kind of access for several parameter groups, a failure in any group but the last is lost, so IsObjectOk can report success although a group failed. A group whose parameter list is empty, or whose list lookup fails, also goes unnoticed or breaks the collection of VarTypeStatus parameters. Second, the integer parsing helpers mishandle text with surrounding blanks, such as " 17 " or " 0x1F ". Numbers from device descriptions often carry whitespace, so they should parse as their trimmed form.

The group loop calls iPgi.GetKindOfAccess for each group and writes the result straight into errorItem. Every iteration overwrites it, so an error from an early group is replaced by the null of a later, healthy group. The existing comment even admits that only the last group decides IsObjectOk. In the VarTypeStatus branch the return value of GetParameterList is thrown away, and param goes straight into AddRange. If a group has no parameters and the list comes back null, AddRange gets a null collection, which probably throws instead of being handled.

I want the first failing group to decide. The simplest way is a per-group local that holds either the access error or, for a VarTypeStatus group, the parameter list error. I copy it into errorItem only while errorItem is still null. I could instead stop the loop at the first error, but later groups would then stop contributing their VarTypeStatus parameters, and that changes more than the reporting. The copy-if-null approach keeps the loop running and keeps the first error. It relies on errorItem being null when the loop starts, which I still need to check in the surrounding code. A null param is skipped with a guard, so an empty group contributes nothing. If GetParameterList reports an error but still hands back a list, I add what it returned. The error is recorded either way.

The parse helpers (Int16_Parse, SByte, Int32, Int64, Byte, UInt16, UInt32, UInt64) all build propertyValue2 by trimming and lowercasing the input. They use it to decide the prefix, then pass the original propertyValue to Convert. With leading blanks the prefix test and the Substring offsets disagree. For " 0x1F" the trimmed text is detected as hex, but Substring(2) of the original cuts in the wrong place. For decimal the untrimmed text goes to Convert with an explicit base, which probably does not accept the surrounding blanks, so the result falls through to the catch and becomes 0. The fix is to use propertyValue2 consistently in all three Convert calls of every helper. The lowercase form does no harm, since Convert in base 16 accepts lowercase digits. I update the summary to say that " 17 " gives 17 too.

The edge cases stay within the documented contract. Null, empty or all-blank input still ends in the catch and gives 0. Overflow such as "40000" for Int16 still gives 0. Hex stays a bit pattern, so "0xFFFF" remains -1. "0X1F" with an uppercase X still works, because the prefix check uses the lowercased string.

Nothing else in this file needs to change for these two fixes. The library is tightening error reporting elsewhere at the same time: CHAR input above 127 becomes an error, and GetParameterValueObject passes the MakeSimpleDataValue error through. Callers of IsObjectOk might see failures they did not see before, and that is intended.

For tests, the parse helpers should accept " 17 ", " 0x1F " and " 017 " and give 17, 31 and 15. All-blank input should still give 0. For the group loop, I want a case where the first group fails and a later one succeeds, and IsObjectOk must report the failure. I also want a VarTypeStatus group without parameters that no longer throws and adds nothing to _varTypeStatusParameters.